After the automation interfaces were split into a public surface and an internal one, and the message direction values were renamed, the class that links a CAN message's transmit and receive variables to free raw message hardware paths no longer builds. It still refers to the old direction names, and its interface names now clash between the two namespaces. Please bring it in line so it compiles against the new layout and uses `Direction.Tx` / `Direction.Rx`. Its behaviour must not change: the same hardware paths, the same `/TX` and `/RX` suffixes, and the same zeroing on deactivation.

This singleton takes a CAN message and, on activation, builds trc paths under the message's free raw message path. It stores those paths on the TX and RX variable info and writes values to the hardware. On deactivation it reads the stored path back, writes zero to it and clears it. Some items are relinked on every call regardless of the action: the raw bytes (RAW_Byte_1 to RAW_Byte_8), Kickout and CheckEnable. GetFreeRawMessagePath trims quotes, joins the quoted segments with slashes, and appends `/TX` or `/RX` depending on the direction. Any other direction value gets no suffix.

The file breaks for two reasons. First, the direction enum members are now `Tx` and `Rx`, and every `Direction.Transmit` and `Direction.Receive` reference fails to resolve. The message class elsewhere is moving from `dirRX`/`dirTX` to the same `Rx`/`Tx`. Second, `IBnCANMessage` now exists in both `Automation` and `Automation.Internal`, and `IBnVariable` lives in `Internal`. This file imports both namespaces at the top of the compilation unit, so any simple name that appears in both becomes ambiguous. That hits the interface casts such as `as IBnMessageVariableInfo`, and probably others in parts of the file I haven't touched.

For the enum, I just replace the names one-for-one. The conditions and ternaries keep their exact shape, so each branch still maps to the same TX or RX variable info and the same suffix. For the namespace clash, I could fully qualify every cast or add aliases, but there are many casts and that adds noise. A simpler fix is to move the `Automation.Internal` using inside the `BusConfigurationDocument` namespace block. C# looks at usings declared inside a namespace before the compilation-unit usings, so the internal interfaces win whenever a name exists in both places. Names that exist only in `Automation`, which is probably where `Direction` lives given how the internal interfaces refer to it, still resolve through the outer using. I do need to confirm that this file really wants the internal `IBnCANMessage` and not the public one wherever it names that type. The internal one carries the settable members that the write methods rely on.

The edge cases carry over unchanged, and I want to keep them that way. If Activate never ran, deactivation reads an empty path and writes zero to a quoted empty path, as the existing comment says. The empty suffix branch in GetFreeRawMessagePath now depends on whether the renamed enum has members other than Tx and Rx, which I should check. In WriteLength's deactivate branch, only the Tx case clears the TX path explicitly, and I leave that logic as it is.

Beyond this file, every other reference to the old direction names needs updating. The same goes for any place that relied on `IBnVariable` being in `Automation` rather than `Automation.Internal`. The explicit `FreeRawMessagePath` implementation on the message class already follows that move. Other classes in this namespace that import both namespaces at the top will probably hit the same ambiguity and need the same using placement.

A test should cover the following. Activating for Tx yields paths ending in `/TX/<instrument>`, and for Rx in `/RX/<instrument>`. The eight raw bytes are named RAW_Byte_1 to RAW_Byte_8 on both sides. Deactivation writes zero to the previously stored ID and length paths, then clears them. The raw byte, Kickout and CheckEnable paths are still set after a deactivate call.